Two player-facing settings and records do not work as expected. Moving the sound-effects slider in Options saves a value, but nothing in the game applies it, while the music slider does take effect. The stats screen shows most kills, total games and total kills, but these never change after a run, so they stay at whatever was stored. I want the sound volume to take effect from the next run, as music does. Each finished game should add to the game and kill totals and raise the most-kills record when it is beaten. Players rely on both screens being truthful.

The options test currently moves only the music slider to 0.3. It then checks that Sensitivity and MusicVolume are saved and that SoundVolume stays at 1. Nothing in it checks what the audio sources end up doing. The stats test seeds score and coin records and reads the coin labels and the progress bar. It never looks at statLabels[2], [3] or [5], which show most kills (stat4), total games (stat6) and total kills (stat8). So neither test would notice the two gaps the player sees.

On the game side, ShowGameOverUI in GameManager calls GameOverAddCoin to update the coin records before SubmitAchievements runs, but it writes no game or kill figures. I'll add that bookkeeping right there, beside the coin records and before the achievements read them. It increments totalGames, adds killCount to totalKills, and writes MostKills only when the run beats it. Writing the records anywhere else would risk the achievements reading stale values. killCount also has to be reset when a run starts, or a second run would count the first run's kills again. For sound, the run start already restarts the music through SwitchMusic, which is probably where the music volume gets applied. The sound source needs the same treatment, so I'll call AudioSound's LoadSound at the same point. That keeps the rule "settings apply from the next run" the same for both sliders, rather than tying sound to the slider callback.

One edge case matters. A run with fewer kills than the record must not lower MostKills, which is why the write is conditional. Games and kills are always saved, because every finished game counts, even one with zero kills.

In the options test I'll also set optionSliders[2] to 0.5 and expect SoundVolume to be 0.5. Then I'll click Button_PlayGameFromMenu and assert that the AudioSource on AudioMusic.instance is at 0.3 and the one on AudioSound.instance is at 0.5. That pins down that both settings reach the live sources.

In the stats test I'll seed MostKills 5, TotalGamesStat 2 and TotalKillsStat 20, and check that the three labels show them. Then I'll play one game with killCount set to 7 and die through the no-revive and skip-save-me path back to the menu. Opening stats again should show 7, 3 and 27. Seven beats five, so this exercises the record being raised while both totals also advance. The game-over test for running again should separately check that killCount returns to 0.